In the fighting minigame, hitbox overlaps already try to hand off to damage handling, but nothing applies the hit, so fights can't be won or lost. Hits should cost health and knock the fighter back. Blocking should take much less damage and cause only block-stun. A long combo should eventually stop interrupting its victim. Melee hits on the opponent should build TP and the combo counter. A knockout should either start the next round or end the game, recording whether the player lost. Hits during a round call or after a knockout must be ignored.

The overlap handlers already call Damage with the fighter id, the int array stored in the hitbox meta, and whether the hit came from a projectile. The payload is damage first, then knockback ticks. Nothing consumes it yet, so a landed hit changes no state and no round can finish. I need one entry point for every hit, plus a coroutine that handles the knockout.

For a block, I subtract a fifth of the damage, set stun to half the knockback, and play the damage sound quieter. An unblocked hit takes full damage, adds to armorBuildup, tints the fighter red and plays the sound. If the fighter has no hyper armor, I stop their current move coroutine, apply knockback and play the Hurt animation. Once the buildup reaches armorLimit, which I'm setting to 40, I grant hyper armor and reset armorTime, so no combo lasts forever. While hyper armor is up, damage still lands but the fighter isn't interrupted. Only melee hits on the opponent (id 1) raise tp, capped at 100, increment combo and refresh comboTime. I'd rather not reward projectiles, which are easier to land. Where the buildup and armor decay over time still needs a look.

The guard matters. I return early when the game isn't active or when busy is running, which covers both a round call and a knockout. Since busy is assigned the knockout coroutine, extra hits that land in the same frame after hp drops to zero can't start a second KnockOut. KnockOut stops the other routines, zeroes both velocities, shakes the camera, rings the bell, and, when the opponent is the one down, lights their smoke particle at extras[round]. I should confirm extras has an entry for each round and that Reset turns them off. After a 60-unit wait, an opponent knockout before round 3 advances the round and replays IntroStuff. Otherwise lost is set when the player was the one knocked out, Reset runs, active goes false, and OnEnd fires.

A test should pin down a block taking hit[0]/5, projectiles leaving tp and combo untouched, tp capping at 100, hyper armor triggering at the limit, a single knockout per round, rounds advancing only below 3, and the value of lost.